In the outputs list on the security tab, switching an output on, off or toggling it has no control in the row itself. Today each row only shows its name-like columns and a status. Users want per-row on, off and toggle buttons that appear for the selected output only, so they can drive an output directly from the list and watch its status change there. The tests should exercise these buttons rather than calling form handlers directly.

The designer code for listViewOutputs currently defines three GLColumns: column1x4, column2x7 and column3x6. The last is "Status", left aligned and 100 wide. So each GLItem has subitems 0 to 2, and status lives at SubItems[2]. To host per-row On, Off and Toggle buttons, I need three more columns. That gives subitems 3, 4 and 5 where embedded button controls can sit. I'm adding column4x3, column5x1 and column6x, each 90 wide with no header text, and appending them to the AddRange call after column3x6. The existing columns stay as they are, so SubItems[2] keeps meaning status. I'm putting the buttons in columns rather than on a separate panel or context menu, because embedding them keeps the action next to the row it affects.

The other half is in the form code. In listViewOutputs_SelectedIndexChanged, every item sets ForceText on subitems 3 to 5 unless it is the clicked index. The intent is that only the selected row shows its buttons and the rest fall back to text. Creating the button controls and wiring them to the on, off and toggle actions probably happens where the rows are filled, and I still need to check that. The test should select row 2 with a simulated mouse down. It should then check that row 2's button control is parented to the list and visible while row 1's is hidden. Finally it clicks each button and checks that SubItems[2] reads On, Off, then On.